The game scene still lacks several behaviours that the tests in JobTests expect. Player two's rockets should kill player one, leave a death effect where player one fell, and after a short delay the game should load the "win" scene. Rockets must not kill the player who fired them, and other tagged objects must not cause deaths either. The colour bars should turn a cube yellow. They should also pulse the colour of a wall or small cube that stays inside them.

The existing JobTests cover movement and offsets. The scene also needs combat and round flow. In the first test, player one is found, player two moves left for 40 frames, presses rightcontrol for one frame, and the scene runs 260 frames. After that player one must be gone from GameObject.live, and a "death effect(Clone)" must sit at (-3, 0.812, 0). That is probably player one's starting position, so the effect has to spawn where the victim was. Player two must still exist, and 250 frames later SceneManager.loaded must read "win". So the kill logic has to destroy the victim, instantiate the effect at its transform, and start a delayed scene load rather than switching scenes immediately.

The second test is the edge case. DropAndBurst presumably fires a burst, and player two is then moved to (-2.5, 0.812, 0), in range of the rockets. After five more frames both "Player"-tagged objects must survive and no death effect may exist. The collision handler therefore has to compare the rocket's owner with the object it touches, and ignore any tag it does not care about. Matching on the tag alone is not enough.

The colour bar needs a trigger that sets a cube to Color.yellow on the first frame. For objects that stay inside, it needs a stay-style callback that sets "_SpecColor" (red for the wall bar, blue for the small bar) and animates material.color. The expected values fit a red/green pulse: r 0.8 with g 0.2, and r+g equal to 1. These tests also depend on the test shims supporting a material colors dictionary, tag lookup, and SceneManager.loaded. I still need to check whether those exist in the shims.